The management console's sorting tests include one check of the column tag comparer that builds rows by calling the support tool's main form to format sizes. The console's tests should not depend on the support application, so that check and its helper should go, leaving the remaining sorting tests unchanged.

Right now TagComparerOrdersByValueAndDescendingReverses builds two ListViewItems through a private Row helper. Each row puts a long size in a sub-item's Tag, and fills its Text by calling Dorbefen.FlexProfiles.Support.MainForm.GetStringFromKBSize. The test then constructs a ColumnTagComparer on column 1 with SortOrder.Ascending and Comparer.Default, checks that the smaller row sorts first, switches Sorting to Descending and checks the reverse. The comparison only looks at the Tag, so the support form is used only for display text. That call is the one place where these tests reach into the support application.

One option is to keep the test and write the text by hand. I'd rather drop the test and the Row helper together. With them gone, nothing uses System.Collections any more, since it was only there for Comparer.Default, so that using goes too. The ConfigNameComparer test and the Column(Harness, int) helper stay as they are. Whether the test project still needs its reference to the support assembly needs a separate look. After the cleanup the file should build with no warning about an unused namespace.